Saving a topic as a calculator app variable always reports success, even when it should not. If the topic is too large to fit in an app variable, the save goes ahead and writes a file whose length field cannot hold the content. If another program has the .8xv file open, the save either throws or silently truncates the file. The existing "file too big" and "file sharing" messages never appear. The conversion should tell its caller what happened. The file should be left untouched when it cannot be written. The save should also stop leaving a stray temporary file behind.

ConvertXMLToAppVar currently returns void. It encodes the topic, builds the variable entry and writes the file with File.Create, and its header stores the entry length as a ushort. Nothing checks that the content fits, so an oversized topic silently wraps that length. The caller in the save path declares lRes = 0 and then checks it for 131085 and for a sharing error. Because nothing ever assigns lRes, the save always falls through to marking the topic saved. The caller also asks for Path.GetTempFileName() + ".tsd". That creates one temp file and writes to a second one, and it deletes neither.

My plan is to have the conversion return an int code that the existing checks already expect. It returns 0 on success. It returns 131085, kept as a private TOO_BIG constant, when content.Length + 19 exceeds ushort.MaxValue, and it checks this before anything touches the disk. It returns Resource.FILE_SHARING_EXCEPTION for a sharing violation. I could throw exceptions instead, but the caller is already written around return codes, so matching it keeps that code as it is.

The sharing case needs care. Under Mono, File.Create truncates the file and only then discovers that it is in use, so the other program's data would be lost. I will open the file with FileMode.OpenOrCreate and call SetLength(0) only once the stream is open. I will catch only an IOException whose HResult is 0x80070020, so any other I/O failure still propagates. The caller then assigns lRes from the call. It uses the plain temp file name and deletes that file right after conversion, so the temp folder stays clean.

A test should save an opened app variable and check that the temp folder's entries are the same before and after. It should then hold the .8xv open with a read-share FileStream and try again. That save should return false and show exactly IDS_FILE_SHARING_EXCEPTION, and the topic should still be marked modified. Callers that ignore the return value, such as test setup that builds variables, still compile unchanged.